In the "Anmeldungen" (login statistics) view, the child rows under each user should show "aktuell online" in the logout column while that user's session is still open. A closed session should show its actual logout time, not a blank or a placeholder. Users need to see at a glance who is currently logged in.

The login statistics folder shows a GridEX of users with a single bottom-docked DataGridView for the selected user's sessions. The date_logout cell of an open session is probably empty or null, so the detail view cannot tell an active session apart from missing data. I want open sessions to display "aktuell online" and closed ones to keep their real value. The cleanest place for this is the cell's formatting: it leaves the underlying Value alone and changes only FormattedValue. That keeps sorting and any other logic working on real data. Rewriting the data source or the query to put a string into a date column would break typing.

The edge case is a closed session. Its formatting must pass through untouched, so FormattedValue should equal Value. The test should select the row for DISPOCALC\mmueller, whose session is open, and check that the first child row reads "aktuell online". It should then select "sa" and check that the logout value is non-empty and that its formatted value matches it. The fixture data behind "Anmeldungen" still needs a look to confirm those two users are in these states.